The product is being renamed from Zennolin to Altrix, but this list-field control still lives in the Obvobex.Zennolin.Common.Controls namespace. It also imports the old Obvobex.Zennolin.* namespaces and calls ZennolinApp and ZennolinUI.Shell. The other common controls, mappers and views are moving to Obvobex.Altrix.*, so this file no longer builds against them. The control needs to sit under the Altrix namespace and use the Altrix application and shell entry points. It should behave exactly as before: field decoding by culture, and the warning when a state change is not allowed.

Today ListField is declared in Obvobex.Zennolin.Common.Controls and imports Obvobex.Zennolin.Model, Common.Helpers, Core and Common.Properties, plus ZennolinUI.Shell. ConfigureRelation checks DesignMode and whether ZennolinApp.Repository and its Fields exist. If they do, it looks up the field type by fieldName. It then builds the display column name from ZennolinApp.Context.Culture with the hyphen removed, or from the app settings' two-letter language name when the culture is empty, and upper-cases the first letter. AllowTransition shows a message through ZennolinUI.Shell.MessageBox when the state rules reject a transition. Related files such as the DataGrid, the OTM schedule mapper and MessageView are moving to Obvobex.Altrix.* and AltrixApp / AltrixContext. Left as is, this file would point at namespaces and types that no longer exist.

The rename here is mechanical. I change every Obvobex.Zennolin using to its Obvobex.Altrix counterpart and move the namespace declaration to Obvobex.Altrix.Common.Controls. ZennolinApp becomes AltrixApp. The only place the shell is used is the MessageBox call, which is already fully qualified, so I drop the ZennolinUI.Shell using and write AltrixUI.Shell.MessageBox. I keep the full qualification rather than adding a using: a bare MessageBox could clash with System.Windows.Forms.MessageBox, which this file can also see. Logic, null checks and the culture-to-column rule stay exactly the same. I leave the "Valor" value member and the Spanish comment untouched. The DataGrid file probably shows the right scope for string data: it keeps the "ZennolinEnterprise" variable key and folder text, because those are stored values and not code identifiers.

I still need to confirm that AltrixUI.Shell exists and exposes MessageBox with the same signature. Designer files or serialized type names that reference Obvobex.Zennolin.Common.Controls.ListField probably need the same update. A good test builds the project, then checks that the display member is still "EsES" for "es-ES" and "En" for an empty culture with English settings. It should also check that a rejected transition still shows the msg_s_Cannot_ManuallyChangeState text.